The option forms need to read numbers from their editors, and today they have no good way to do it. An empty or non-numeric editor value should mean "no number" and must not cause an error. A text editor should also be able to take a number typed in a given culture's format, hold it as a real number, and show it back in that same format. Without this, lengths and similar inputs are lost, fail, or come back as text.

Today this extensions class has SetNumericMask only for Revit specs and unit categories, and both routes go to document units through ShowInDocumentUnits. A plain numeric field, such as probably the adjust length box in the new rod embed options form, has no helper that maps typed text to a double in a chosen culture. Reading an editor's value back gives no number-or-nothing answer either. So I am adding a culture overload of SetNumericMask that hooks ParseEditValue and FormatEditValue. Parsing uses NumberStyles.Float in that culture, and formatting calls ToString(culture). Each handler sets Handled only when it has a double or a parsable string. If it does not, the editor's own handling stays in place, and bad text is not silently turned into a number. The overload ignores the document parameter. I keep it so the call looks like the other overloads.

For reading values I am adding GetNullableDouble on object. Null gives null, a double passes through, and other IConvertibles except strings are converted with the current culture. Anything else, strings included, is parsed with NumberStyles.Float in the current culture, and a failed parse gives null instead of an exception. Tests should check that empty and non-numeric text give null. They should check that "1,5" gives 1.5 under a comma-decimal culture, and that an int or decimal converts. DBNull and bool also deserve a check, because both are IConvertible and take the conversion path. The editor overload needs a round-trip test: parse, format, and parse again should give the same number.